In the eBay sales list of the marketplace management, a sale knows its listing (kEbayItem) and article, but not the template that listing was made from. Users should be able to jump from a sale to its listing's template, so the sale rows need to carry that template's id as well.

Right now the transaction repository's query selects ebay_item.kItem and ebay_item.kArtikel from the joined eBay item, and the row mapping fills kEbayItem and kArtikel from them. The template key, ebay_item.kTemplate, sits on the same joined row but is never read. So the controller has nothing to pass to a template opener such as EbayVorlageOeffnen(int kTemplate) when the user starts from a sale. The fix is to add ebay_item.kTemplate to the SELECT and map it through Zahl into a new kEbayTemplate property on the sale business object. The listings repository gets the same column as kEbayVorlage, so both lists expose the template the same way.

A second query just for the template would cost an extra round trip per row for no gain, since the join is already there. Zahl presumably turns a NULL kTemplate into 0. That is the case for a sale without a matching listing, or a listing without a template, and callers should treat 0 as "no template". Any test fixtures that build rows for these repositories now need a kTemplate entry, the way the listings test gets one. A test should check that kTemplate lands in the new property, and what a NULL value becomes.